The VWD module code does not build. This file's alias for the wavelength-validation status and the parameter of `UpdateWavelengthValidationStatus` name a type path that does not resolve. It should build again, with wavelength-validation results still logged to the audit trail unchanged.

The file aliases `WvlValStatus` to `Brimerel.Vanquish.VWD.Modules.VanquishVWDUtils.WvlValStatus`. `VanquishVWDUtils` is declared in `Brimerel.Vanquish.VWD`, not in the `Modules` namespace, so that alias cannot resolve. `UpdateWavelengthValidationStatus` also spells the parameter type as `VanquishVWDUtils.WvlValStatus`, so it depends on the enum being nested in that class. I make `VanquishVWDUtils` a static helper holding only static methods. `WvlValStatus` probably needs to live at namespace level in `Brimerel.Vanquish.VWD`, and I need to confirm its declaration is there.

I could fully qualify the type at each use, but repointing the alias and using the short name in the method signature keeps one place to change. Other callers that still write `VanquishVWDUtils.WvlValStatus` need a look. The method body, including the rule that null or anything other than Passed and Failed writes no message, stays as it is. A test should pin that: a message for Passed, a message for Failed, and nothing for null or other values.